The preview-refusal test in the desktop tests starts its own ad-hoc thread with a Windows Forms context each time it checks a refusal. That thread has no message loop and is separate from the one the other UI tests now share, so it does not behave like the main window. The test should run its checks on the same thread with a Windows Forms context and message loop that those tests use.

Today the Refusal helper creates a fresh background Thread for each call. It installs a WindowsFormsSynchronizationContext, records the exception from the action, and then joins with a 30-second limit, asserting "The preview froze the UI thread" on timeout. That thread never runs a message loop and is not STA. The other UI tests are moving onto a shared UiThread helper that keeps one STA thread running Application.Run and fails with "A window did not close" after 60 seconds. So this test is the odd one out, and it does not sit on the thread the program's windows actually use.

I'll route the action through UiThread.Run. Run takes a Func<Task>, so I'll wrap the Record.Exception assignment in Task.FromResult. Exceptions are still captured by Record.Exception inside the steps, so Run only sees success. The timeout message and limit change to the helper's, and the old custom message goes away. The test should still pin down that the preview refuses with an InvalidOperationException and that its message comes back.